The clip image aspect ratio setting ("ClipImage"/"Rate", default "1.5") breaks on machines whose locale uses a comma as the decimal separator. The value fails to parse, or parses wrong, so AspectRatio is not dependable there. It should read the same on every locale.

AspectRatio parses the setting string with double.Parse, which uses the current culture. The doc comment already notes the problem: under a comma-decimal culture, "1.5" can fail to parse. Because the result is cached in _clipImageAspectRatio for the whole process, a bad read cannot recover later. Settings are stored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I am not going to wrap the call in TryParse and swallow the failure, because that would hide a malformed config value. Once this is done, the warning in the comment no longer applies and should become a plain "parsed once and cached" note.

A test should set the current culture to one with a comma decimal, such as de-DE, and check that the default "1.5" yields 1.5. Because of the static cache, the test needs a fresh process or has to reset the cached value.

While in this module, I also want to fix RegisterServerFilePathGenerator, which passes the wrong parameter name, "usbFilePathGenerator", to its null check.